Several test classes repeat the same two steps to get a picture of the scene: draw the engine's final scene on black with a fresh GameTime, then read the back buffer. Two classes keep their own identical private Draw helper, and the quad tests write both calls out at every check. Any change to how tests render, such as a different clear colour or extra setup, has to be made in many places. There should be one shared way for tests to draw the scene and get its pixels.

Right now the quad tests call Engine.Engine.DrawFinalScene(TestGame.Graphics, Color.Black, new GameTime()) and then TestGame.BackBuffer() at every check. That happens twice in the first test and once in each of the next two. SceneTests and the mesh test class each define a private static Draw() that makes exactly those two calls. The duplication is harmless today, but the three copies can drift apart, and a reader has to confirm each one is identical.

TestGame already owns Graphics, Device and BackBuffer(), so I'll put a public static DrawScene() there next to BackBuffer(). The tests do not vary the arguments (black clear, new GameTime), so the helper takes none. Inside TestGame, which lives in namespace Tests, a bare Engine.Engine could resolve to something under Tests, so I'll write global::Engine.Engine to be sure it reaches the engine's class. I could instead make one of the existing private Draw() helpers internal and call it from the other classes. That would tie scene and quad tests to an unrelated test class, so TestGame is the cleaner home.

After that, both private Draw() helpers go and every call site uses TestGame.DrawScene(). One SceneTests case deliberately calls the DrawFinalScene overload that takes a Space and then reads BackBuffer() directly. It is exercising that overload, so it stays as it is. The quad tests just swap their two-line sequences for the helper. No test assertions change; the existing pixel checks on red, black and counted widths keep pinning the behaviour, and they should pass unchanged. That confirms the helper renders exactly as the inlined calls did.